When the player walks through a door into the old man's room, they can walk around while his text is still being typed, even though that room means to hold them still until he finishes. The player should stay put until the message is complete, then move normally again.

Right now MoveToNextRoom turns off the player's ArrowKeyMovement at the start of the transition and turns it back on at the end without condition. Whatever the new room does to the controls in the meantime gets overwritten. The old man room probably disables movement while the text types, and the door then re-enables it once the camera has arrived, so the player can walk off mid-message. Remembering and restoring the earlier enabled state would be fragile, because the room changes that state during the carry. Instead I'll leave the controls alone entirely. MoveObjectOverTime probably sets the player's position every frame, so input during the carry can't move them anyway.

One edge case remains. Held keys can leave velocity on the Rigidbody, and if movement is then disabled, nothing would clear it and the player would glide. So I zero the velocity again at the end of the transition. The test should walk up through a real door from BlockRoom into OldManRoom. While the text is partly typed, it holds keys and checks that the position doesn't change and movement stays disabled. Once movement is enabled again and the text reads in full, it checks that the player can move.